The generated wrappers in InputActionWrapper, and the similar wrappers around them, do not match how the interop layer's il2cpp_runtime_invoke expects its exception argument to be passed. Every flag getter, both measure getters and the private hidden-flag getter hand over their exception slot in a way the current declaration probably no longer accepts, so the wrappers likely fail to build. These getters need to compile against the interop layer again and behave as before: return the native bool or double, and raise any native exception as a managed Il2CppException before the result is read.

Each getter in this class follows the same steps. It checks the instance with Il2CppObjectBaseToPtrNotNull and sets an IntPtr exc to default. It sets a null IntPtr* param for the empty argument list, then calls il2cpp_runtime_invoke with the method info pointer, the native instance, the argument list and exc by reference. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc) and only then unboxes the result, as a bool for the StateFlag getters and GetHiddenStateFlag, and as a double for GetMeasure01 and GetMeasure02. The existing comments explain why that order matters: on a native throw the runtime fills exc and returns no object, so unboxing first would read through a null pointer.

The trouble is the argument modifier on exc. Every call site passes it with ref. The same pattern appears in ControllerMapWithAxes, SharedInputState, Player, JoystickPlatformInputManager and the GlobalState part of InputActionWrapper. That points to the declaration of il2cpp_runtime_invoke in the interop layer, which probably takes its exception parameter as out. C# will not bind a ref argument to an out parameter, so these call sites need to agree with the declaration. The exact signature still needs a look, but the same edit across so many files suggests that is the cause.

I could add a ref-taking overload next to the native import, or route every call through a small helper that adapts the modifier. Both would keep the generated code as it is, but they leave two ways to call the same native entry point and hide what the runtime actually does with the slot. The runtime always writes the exception pointer, either null or the thrown object, so out describes the contract honestly. I will pass exc with out at each call site. The default(IntPtr) initialisation, and IntPtr.Zero in SharedInputState's constructor, are now redundant. I'll keep them so each method stays in the same shape as its neighbours and the edit stays mechanical.

Ordering is the edge case to watch. RaiseExceptionIfNecessary must still sit between the invoke and the unbox in every getter, and I won't move it. The void-returning calls, Dispose and ApplyUpdateLoop, only check exc, and the constructor in SharedInputState relies on the check so a half-built object does not look valid. Those all keep their checks too. GetHiddenStateFlag goes through a private native method, but its call is the same shape and needs nothing special. The virtual deviceCount call in JoystickPlatformInputManager resolves its method through il2cpp_object_get_virtual_method first, and only the last argument changes.

The same edit has to reach every generated wrapper that calls il2cpp_runtime_invoke, not only this class. Other files than these are affected too, so I'll search the project for any remaining call that passes the exception slot with ref and convert it. If one is missed, the build will simply stop there rather than misbehave at runtime.

Testing should pin down three things. First, the project builds with no call site left on the old modifier. Second, a StateFlag getter and a Measure getter return the native value correctly, which shows the bool and double unboxing still lines up with the invoke result. Third, when the native method throws, the wrapper raises Il2CppException and does not crash on the unbox. That third case is the behaviour the ordering comments describe, and it is what would silently break if the exception check were reordered in the same pass.